In the document viewer, an XPS document or converted attachment shows its first page, but later pages fail to appear when scrolling. The document should stay fully viewable. Its cache file must still be freed when a new document loads or the control unloads, and the document should return when the control loads again.

Today `BackgroundWorker_RunWorkerCompleted` gives the fixed document sequence to `XpsDocumentViewer`, sets the page layout, and then calls `xpsDoc?.Close()`. The viewer probably reads pages from the package only when it needs them, so closing the package leaves later pages unreadable. Keeping the document open fixes that, but it also keeps its cache file locked. That file may be rewritten by the next load, and something outside the viewer may need it while the control is unloaded. Copying the whole package into memory would avoid the lock but costs too much for large files. I will store the open document in `_shownXpsDocument` instead. The load path closes it before it starts the worker. Unloaded also closes it.

When Unloaded closes a shown document, I set `_reloadXpsDocumentOnLoaded`. On Loaded, once the worker handlers are attached again, I clear that flag and re-run `OnAbsolutePathPropertyChanged` with the current `AbsolutePath`, so the view comes back. If no document was shown at unload, nothing reloads. The direct PDF branch opens the path as an `XpsDocument` and never closes it, so I will show that path in `WebViewer` instead.

Tests should check four things:
- Pages past the first render.
- After unload and load, the same document is shown again.
- The cache file is not locked after unload.
- A second load closes the first document.